ClubHousePanel still talks to the old messaging layer. Its callbacks for sending footballers to stock and for fetching stocks take a MessageBase and read mIsSuccess and mStatusCode. Its deck-check dialogs format text through CommonUtility.FormatText. The rest of the client is moving to the unified network message type and the shared string formatter. Other panels, such as the nationality window and item manager, are already moving too. This panel needs to follow so that it builds against the current network and utility APIs. Its behaviour should not change: the same success, error and not-found handling, and the same dialog text.

Today ClubHousePanel builds MessageSendUserFootballerStocks and MessageGetUserFootballerStocks with delegates typed on MessageBase. The send path checks message.mIsSuccess. On failure it calls base.CallAfterAction(true) and then returns ErrorMessage(message.mStatusCode). The fetch path casts to MessageGetUserFootballerStocks and refreshes through InnerChangePanel(mTotalCount). It does this on success and also when the status is FILTER_RESULT_NOT_FOUND, because that status means zero stocks. ErrorMessage and the deck-name dialog both call CommonUtility.FormatText. One call passes five empty arguments and the other passes the first five deck names.

The other files moving alongside this one show the target shape. Callbacks take Core.NetworkMessage. Success is read from IsSuccess and the status code from Status. Text formatting goes through StringUtility.Format. The nationality window and item manager are doing the same swap. So the work here is a rename and retype, not a redesign.

I keep the delegates inline and only change the parameter type. The downcasts with `as` still work because the concrete message classes presumably derive from Core.NetworkMessage now. That is worth a quick check at their declarations. Status still compares against StatusCode.FILTER_RESULT_NOT_FOUND and still feeds ErrorMessage. That means Status has to hold the same StatusCode type ErrorMessage switches on, and the item manager's comparisons suggest it does. StringUtility.Format receives the same object arrays, so the placeholder count stays five. The existing hazard is not mine to touch in this change: deck reads throw when MAX_DECK_NUM is below five, and names past five are dropped. I only need to confirm that StringUtility.Format accepts an object[] the way FormatText did. It should, given the params-style calls elsewhere.

Other call sites in this file may still use the old names. Any MessageBase, mIsSuccess, mStatusCode or FormatText that remains would break the build, so I will search the whole file for them. To verify, the panel should compile. A send failure should still show the mapped error dialog, including CANNOT_SEND_STOCK_ON_DECK. A not-found fetch should still refresh the panel with a count of zero.